Calling the payment status update for an order that already has a payment leaves the status and reference id unchanged, and it just returns the existing record. The endpoint should really update the stored payment so that status changes from clients persist.

Right now UpdatePaymentStatus inserts the model when the order has no payments. When the order has payments, it returns paymentList.FirstOrDefault() and writes nothing. The doc comment even admits that it never changes a status. So every status update after the first one is silently dropped. In the existing-payment branch I'll call _paymentRepository.UpdatePaymentStatus with the entity from GetPaymentEntity(paymentModel), and the result feeds into the same payment != null / Id check that follows. I'll rewrite the summary comment to match. The repository method probably matches the record by order id, though I still need to confirm how it filters and what it returns if nothing matches.

For that lookup to work, the model has to carry the order id. The controller only has orderId from the route, so it has to set payment.OrderId before calling the service. Tests should check three things. An order with an existing payment ends up with the new status and reference id. An order with no payment still gets an insert. And the response reflects the updated record, not a stale one.